The JSON wrapper models in the NSX policy bindings, VpcSubnetJsonWrapper among them, throw from GetHashCode when they were built with a null JSON string. Hashing such an instance, for example as a dictionary key or in a set, should work and not crash.

Today VpcSubnetJsonWrapper stores whatever string the constructor receives in _jsonString and never checks it. GetHashCode then calls _jsonString.GetHashCode() directly, so a null string throws a NullReferenceException. The XML doc on the constructor even warns about this. The same pattern is copied across many sibling wrapper models in this namespace. Some of them wrap the call in an unchecked block, and one carries an inline comment saying a null text throws. I could reject null in the constructor, but the doc says the string is stored as given and never checked, and callers may depend on that. So I keep construction permissive and make hashing tolerant: a null _jsonString returns 0, and anything else keeps the string's own hash.

This has to be applied consistently to every wrapper, and the constructor doc and that inline comment must be updated so they no longer claim a throw. I haven't checked Equals here. It probably needs a look so that two null-backed instances stay consistent with the equal hash of 0. A test should construct a wrapper with null and assert that GetHashCode returns 0 without throwing. It should also assert that two wrappers over the same non-null string hash identically.